The COM interop interfaces in NemoXengine (_cNemo_Billboards, _cNemo_Body2D and their siblings) declare their TypeLibType as a bare number: 4304, written in several forms and once as hex 0x10d0. A reader cannot tell from that number which type-library flags apply, and a doc comment has to explain it. I want each interface to state its flags by name, with exactly the same meaning and value as now, so the attributes document themselves.

Today every interface carries TypeLibTypeAttribute with a numeric argument. Depending on the file it appears as ((short)(4304)), (short) 4304, a plain 4304, or (short) 0x10d0. All of these are the same value. 4304 is 0x10D0, which breaks down into FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). The attribute has a constructor that takes TypeLibTypeFlags, so I can write those four members OR'd together and the stored Value stays 4304. COM binding then behaves exactly as before. I use the named flags rather than a shared constant because the enum already names the bits, and the attribute reads correctly on its own line.

In this file the attributes are fully qualified. _cNemo_Billboards also uses global:: on its other attributes, so I keep the System.Runtime.InteropServices.TypeLibTypeFlags spelling there and in _cNemo_Body2D. Files that import System.Runtime.InteropServices can use the short TypeLibTypeFlags name. I have to find every variant, the hex one included, across all the interface files. The _cNemo_BSP doc comment cites "TypeLibType 4304", so it should describe the flags instead. A good test reflects over each interface and checks that TypeLibTypeAttribute.Value still equals 4304. The GUIDs, DispIds and member order must not change.